The mail message and SMTP-style client code is full of casts of `this` to its own base types before calling inherited members. Examples are `((ewY)this).S()` for the charset converter and `((egJ)this).B()` for the timeout. The same pattern shows up in neighbouring files: casts to `Mf`, `(Stream)null`, and `(int)` on a byte or on a version. These casts add nothing and make hot paths such as reply parsing and header building harder to read. I want them gone, with the code doing exactly what it does now: same encoding, same timeouts, same constructor and overload choices.

Today every place in this class that turns text into bytes or back, except the pickup-file envelope line (which uses `Encoding.UTF8`), goes through `((ewY)this).S()`, then `L(...)` to encode or `C(...)` to decode. That covers setting and reading `messageText`, building the header bytes for delivery and for the pickup file, sending a command line in the method that passes it to `UY` before returning `Reply()`, and turning a received line in `Qv` into text. The reply wait reads its timeout through `((egJ)this).B()`, and `Op()` is followed by `((ewY)this).i()`. `ewY` also carries static members such as `ewY.h` and `ewY.U`, so it is probably a base class, not an interface. In that case the cast is an upcast that the compiler already does for free.

The plan is simply to call `this.S()`, `this.B()` and `this.i()` directly. I am not adding a cached converter field or a wrapper helper. That would touch more code and change when `S()` gets evaluated, and the aim here is zero behavioural difference. Removing the casts is the smallest edit that keeps each call the same.

The real risk is binding. If this class or an intermediate class declares its own `S`, `B` or `i` with `new`, the cast currently picks the base version, and dropping it would quietly switch to the hiding member. If `ewY` or `egJ` turns out to be an interface implemented explicitly, the build simply fails, which is easy to spot. I still need to look at the hierarchy before assuming the calls are equivalent. The other files carry the same kind of risk. `base(null)` in `BSi` must still resolve to the `Stream` constructor and not become ambiguous. `vK(data[offset + i])` must not now pick a byte overload over the int one. The version formatting must still mask to 0xFFFF with the same result type.

For verification, the build is the first check, because it catches ambiguity and interface problems. Tests should then pin down four things. Setting the message text with non-ASCII characters and reading it back gives the same string. Generated header bytes match the earlier output. A multi-line reply is still collected until the code-and-space line. The idle timeout in the reply wait still throws `ewr` 301 when exceeded.